The week-number helper gives ISO-style numbers for cultures that start the week on Monday, such as sv-SE, but it shows week 53 for late-December days that ISO puts in week 1. The calendar should show the correct ISO week for those days.

At present the method asks GregorianCalendar.GetWeekOfYear for the number, using CalendarWeekRule.FirstFourDayWeek and the culture's FirstDayOfWeek. The existing comment already notes that 1 January can land in week 52 or 53, and that part is right. The problem is at the other end of the year. .NET only counts weeks forward inside the date's own year, so it never moves a day into week 1 of the next year. The comment I'm writing says this gives 29–31 December week 53 when the ISO week is 1.

Under ISO, a week belongs to whichever year holds its Thursday. So for a Monday, Tuesday or Wednesday I move the date three days ahead, which lands on or after that week's Thursday but still in the same week, before calling GetWeekOfYear. Thursday through Sunday stay as they are. This keeps the existing call in place instead of adding year-boundary checks. The day-of-week comparison uses DayOfWeek values, so the fix probably only gives real ISO numbers when the culture's first day is Monday, which is the case the comment describes. Tests should check 31 December 2024 (a Tuesday) gives week 1, that 1 January 2021 still gives week 53, and that a mid-year Wednesday is unchanged.